Hiding the source-name radio button while it is selected leaves the hidden button checked, so the form keeps using a choice the user can no longer see. The selection should move to the system-name button when that happens. Separately, saving the selected fields crashes when a row's column 1 holds the unspecified placeholder and not a number. That row should be saved instead.

The visibility setter checks _radioButtonSysFieldName.Checked before hiding. When the system button is already checked it sets it checked again, which changes nothing, and it never looks at the source button. So if _radioButtonSourceName is checked when it is hidden, it stays checked while invisible. I'll make the guard depend on both the incoming value and the source button's state: only when hiding (!value) and the source button is checked does the system button get checked, before Visible is set false. Showing the button leaves the selection alone. A test should hide the source button while it is checked and expect the system button to be checked. Showing it again should not change which button is checked.

In DisplayToObject, Convert.ToInt32 runs on SubItems[1].Text for every row, and the comment already warns that it throws on anything that is not an integer. Rows can carry the UNSPECIFIED placeholder, so saving fails. I'll map that placeholder to -1 and keep Convert.ToInt32 for everything else. I won't switch to a broader TryParse, because that would quietly hide other bad text. Whatever reads OutputField probably needs a look to confirm it treats -1 as unspecified. A test should include a placeholder row, expect -1 for it, and expect the list order to be kept.